RadiusComponent no longer builds against the advanced drawing engine's IComponent contract. Its `Implements` clauses name members the contract does not have: `Color`, `GenerateReverseLine` and `GenerateInverseLine`. Several members the contract does require are public methods with no link to it, so the class does not satisfy the interface. The shared library import also points at a namespace that does not resolve. Arcs need to work as IComponent again, so code holding a component through the interface can rotate, translate, flip, transform and export them. Existing direct callers must see no change in behaviour.

RadiusComponent already has the methods the drawing engine needs from a component. It has rotation about a pivot in radians, translation of the centre by a vector, vertical and horizontal flips, facing, a transformed copy through a Matrix, a perpendicular normal, XAML and DXF path strings, and start/end point updates. Most of these carry no `Implements` clause, though. Meanwhile `Color`, `GenerateReverseLine` and `GenerateInverseLine` claim to implement IComponent members. The IComponent interface declares none of those three. It does declare `Rotate`, `Translate`, `FlipVertically`, `FlipHorizontally`, `GetFacing`, the two-argument `GetTransformedComponent`, `GetPerpendicularNormalComponent`, `GetXAMLPathString`, `GetDXFPathString`, `UpdateStartPoint` and `UpdateEndPoint`. So the compiler sees dangling implementations on one side and unimplemented members on the other.

The fix is to bring the class's declarations in line with the interface as written, not to bend the interface toward this class. The interface is built from what the implementing classes have in common. LineComponent and TextComponent are getting the same treatment: TextComponent drops its claim that `GeneratePrime` implements anything, and gains clauses on `Copy`, `UpdateEndPoint` and the path strings. Moving `GenerateReverseLine` and `GenerateInverseLine` into the interface would force every component, text included, to offer them. Their return type is RadiusComponent, and VB has no covariant returns, so they could not satisfy a shared signature without a change in type anyway. `Color` stays a public property, because `GetDXFPathString` reads it for the ACI colour. It simply stops claiming an interface slot. The methods themselves keep their bodies; only the declarations change.

Signatures need checking against the interface one by one. `UpdateEndPoint` names its parameter `NewPont` while the interface says `NewPoint`. VB matches by position and type, so that is fine. `GetPerpendicularNormalComponent` returns LineComponent, which is exactly what the interface declares. The interface also has a one-argument `GetTransformedComponent(Matrix)` overload. I still need to look at whether RadiusComponent has that overload and whether it is wired up. The same goes for `ID`, `Length`, `MidPoint`, `StartPoint`, `EndPoint`, `ComponentType`, `ComponentLocation`, `KeepColorWhenSelected`, `GenerateGeneralPrimeList`, `GenerateSegment`, `GetAllPoints`, both `GetIntersectionPoints` overloads, `IsPointOnLine` and `Copy`. Any of these that still lacks a clause will stop the build the same way.

The import of `SharedLibrary` does not resolve on its own. The types the file uses from it probably live under `WeltaRia.PKLibrary.SharedLibrary`, alongside the `WeltaRia.PKLibrary.LineComponent` import already at the top. I will qualify the import that way. It is also worth checking that no name from that namespace now clashes with something under `ZALDETIA.Controls.RenderControl.Primes` or `TormeVex`.

Callers are the other thing to check. Anything that called `GenerateReverseLine` or `GenerateInverseLine` through an IComponent reference will no longer compile. Such callers must hold a RadiusComponent, or cast to one, before asking for the reversed or inverse arc. The same applies to code reading `Color` through the interface.

A test should pin down that a RadiusComponent can be assigned to an IComponent. Through that reference, `Rotate`, `Translate`, both flips, `GetFacing`, `GetTransformedComponent` with and without `FlipMatrix`, `GetXAMLPathString`, `GetDXFPathString` and the point updates should give the same results as direct calls. For example, the flips should keep the sweep's magnitude and reverse its sign. The large-arc flag in the XAML string should be 1 for a 3π/2 sweep. The DXF output should carry the centre and radius unchanged.